The warehouse code no longer compiles against the updated ServersideQoL, which now exposes the inventory interface from its ContainerState namespace instead of nested inside the ContainerState class. Item moving, forbidden-item sanitizing and withdrawals all break. Please restore the build. When picking store chests, labelled chests should also be ranked ahead of ones with a blank label, so sorted items land in named storage first.

Right now the sorting loop, SanitizeForbiddenItems and the withdrawal routine all declare their inventories as ContainerState.IInventory, and the withdrawal routine also takes its output parameter as that type. The updated library puts IInventory in the ServersideQoL.Processors.ContainerState namespace, so each of these references fails to resolve. I could write the fully qualified name at every use. Instead I import the namespace and refer to plain IInventory, which keeps the signatures short. ContainerState itself is still used as the type returned by registry.GetState. That class name now shares its spelling with the imported namespace, so I need to confirm the compiler still binds it to the type and not the namespace. InventoryFor and its callers in other files probably need the same treatment.

For ranking, I add a small TargetPriority helper. It returns 1 when the plain-text label is blank under IsBlankLabel and 0 otherwise, so an ascending sort puts labelled chests first. It takes the store as a parameter, but for now only the label decides the result. Whoever sorts candidate targets still has to call it, and I need to check where that ordering happens. A test should cover three labels: a rich-text label that strips to nothing, which should count as blank, a whitespace-only label, and a real name that should rank first.